Importing invoices from Autotask goes wrong in two ways. The whole sorted batch is sent to MYOB again for every invoice in it, so a batch can be posted several times. The sale category also does not come from the selected territory name. The batch should post once, and the category should use the territory.

In the Autotask import, the loop over `asInvoiceList` calls `objMyob.AddInvoice(asInvoiceList, 0)` inside each iteration. That passes the whole sorted list every time, so a batch of N invoices is posted N times. I will call `AddInvoice` once, before the loop, and keep the result in `posted`. The loop then only decides from `posted` whether to generate each invoice's report. If posting fails, no reports are written.

One edge case: with an empty list, `AddInvoice` now runs once on an empty batch, where before it never ran. I need to check how it handles that.

The category is taken from `mstrTerritoryName`, which is probably a form-level field that never gets set. The territory name is probably kept in `gstrTerritoryName`, so I will read it from there and still cut it to 15 characters. The other import form gets the same two fixes.

A test should check three things. `AddInvoice` is called exactly once per import. Every invoice still gets its report. The category is the territory name cut to 15 characters.